The tutorial playthrough test stops after the movement lesson. Once the player reaches the circle, it goes straight to checking that the tutorial is finished. The third lesson is never exercised: the player walks up to the marked student the server spawned at the tutorial's start and talks to them. The test should play that lesson too, so the whole tutorial is covered from end to end, including the interaction path that ends the dialog.

Right now the test walks the body to the move circle, fakes the trigger by sending OnTriggerEnter with a freshly added CapsuleCollider, runs five frames, and then asserts that the tutorial reached Finished and the controller is inactive. The setup only registers three lessons (change, zoom, move), so nothing ever plays the dialog step. I'll keep the collider in a local so I can reuse it. After the circle, the test should play the lesson's drama with PlayLessonDrama<DialogPage> and its prompt, and check that Progress is 3. It then finds the MobInfoComponent whose MobID is Tutorial.Student and takes its UIInterActiveOrderController.

Physics doesn't drive triggers in this harness, so while the body walks forward I'll send OnTriggerStay with the body collider every frame. RunUntil stops once AvatarHelper.Instance.UIInteractiveTrigger turns true, with the same 900-frame bound the move lesson uses. Then I release the axis, click BtnInteractive under the skill controller's ActionUI, and assert that the dialog page closed before the existing Finished checks run.

This needs setup support elsewhere. The dialog step goes into the EventList. The student's model path gets a prefab, so the mob model builder should become a shared method rather than a lambda. The HP bar needs its TutorialMark, ExclamationIcon and InteractiveIcon children, probably because the mark and reach code touches them. The test pins down the progress index, that the interactive trigger fires, and that the dialog closes.